The total focusing depth axis is still identified as VolumetricDepth, while it is meant to be the Ultrasound axis, in line with how the setup names axes. Cursor positions, TFM zones and the formation's vertical axis should all use the Ultrasound axis, so depth cursors resolve consistently.

The position initializer creates measure and reference cursor positions per axis: Index, VolumetricIndex, and VolumetricDepth for the vertical direction. Other code looks positions up by axis type. The TFM zone cursor updater builds its ZoneParams from FindPosition on the index and depth axes, and the formation creates its vertical axis from the same depth axis type. That vertical axis is moving to AxisType.Ultrasound. If the initializer still registers VolumetricDepth, the updater's lookups on Ultrasound probably find nothing, and the depth cursors would no longer match the formation's axis. So I register the Ultrasound measure and reference positions in place of the VolumetricDepth ones. The VolumetricIndex positions stay as they are.

I could keep VolumetricDepth internally and translate it only at the setup boundary, the way the file converter special-cases Angle and Vpa. But that means more special cases, and the internal axis would still differ from the setup's name for the same axis. Using Ultrasound everywhere avoids that. Anything else that still refers to VolumetricDepth, such as views, zoom rules or saved setups, needs a look. A test should check that both Ultrasound positions exist after initialization, and that a full matrix capture group gets non-null depth entries in its zone params.